The job debug menu test changes through several scenes in a row: TestUIMain, TestMotionMain, TestWaiting, TestSoundMain and UISpriteColorChanger. It then runs debug commands right away. The scene load may not be finished when the commands run, so the test is flaky. Each scripted check should run only once its target scene is active.

Right now the test calls SceneChanger.ChangeScene and goes straight into Run with a script that starts with "wait 0.1". That wait is the only thing giving the load time to finish. The load probably happens on a later frame, so a slow load can leave the old scene active. Then "tap OnSubmit hello" misses its target, Find<ModelObject>() finds nothing, or the "ScreenObjects1: Connecting" and "sound bgm: BgmClip" checks fail.

I'll call WaitForScene with the expected scene name after each ChangeScene. I'm assuming that helper exists in the test class or can be written there. I'm not raising the "wait 0.1" in the scripts, because a longer fixed delay still races and only slows the test. The scripts stay as they are. The test should pin down that each assertion runs against its named scene. WaitForScene should probably fail with a clear timeout rather than hang if a scene never loads.